Logging in over telnet only works properly on our own boards. When another device sends a welcome banner before its shell prompt, the loader takes the banner and the prompt together as the prompt to wait for. That text never comes back in a reply, so later commands hang or fail. When a device sends nothing after the password, the login still counts as a success, and every later wait then accepts any reply. The loader should pick out the real prompt after a banner, and report a failed login when nothing arrives.

In `login`, once the password has gone out, the prompt is "etalinux" or "SMC:~#" if either marker is in `strTelRcv`. Otherwise the prompt is the whole buffer, exactly as it arrived. That buffer can hold a banner, line breaks and a trailing space, so it is not a string that will recur at the end of later replies. If the buffer is empty, the code still breaks out with `bStatus` true and an empty prompt. The comment notes that an empty prompt matches any reply in `WaitforEcho`, so every wait succeeds at once. Reads and writes of `strTelRcv` are also not guarded. The data handler appends to it, probably from the telnet library's receive thread, while the wait code copies the buffer and then clears it in two separate steps. Text that lands between those two steps is lost.

For the fallback I trim the buffer and keep only what follows the last '\n'. On a device with a banner, that is the prompt line alone. Trimming also drops the trailing space, so "root@box:~# " becomes "root@box:~#". A buffer that is empty or only whitespace now sets `bStatus` to false, and the caller reports "Could not login". I could keep the whole buffer and match on a suffix in `WaitforEcho`, but the prompt is set once here, so fixing it here is simpler. I add a private lock object and take it around the append in the data handler and around the copy-and-clear in the wait.

A test should act as a non-SMC device on 127.0.0.2:23. It sends a banner and then "root@box:~# " after login, and "Stop server" must succeed. A second device sends nothing after the password, and it must produce the "Could not login" error.